The generic method that runs a BrimeRia API command carries misleading local names. The parsed method call is held in a variable called memberExpression, the command name in storedName, and the result of any command in deviceInfoResponse, as if every call were a device-info query. Anyone reading the trace and error paths has to translate these names mentally. Sibling code has the same kind of problem: a misspelled constructor parameter, a handler variable called writeHandler, and a factory method missing the Create prefix. The names should say what the values are, and behaviour should not change.

The command-execution method takes an expression such as api => api.Reset(). It accepts the expression only when its body is a MethodCallExpression and otherwise throws ArgumentException. It takes the method name for logging, locks with Lock(100), builds the API through BrimeRiaApiFactory with an externally managed connection, compiles and invokes the expression, and checks the response. A null response, or a StatusCode other than NO_ERROR, goes through ThrowHardwareException. The catch block wraps every failure in Status.PostOperationException. The logic is sound, but the locals describe the wrong things. The pattern variable is named memberExpression even though it is a method call. The name is storedName even though nothing is stored. The response is deviceInfoResponse even though the method serves every command, probably because the method was first written for GetDeviceInfo.

I'll rename these three locals to methodCall, commandName and response, and update every interpolated string that uses them. The message text stays word for word the same, so the logs and exception messages look exactly as they do now. I'm not extracting a helper or changing the compile-per-call behaviour. The comment notes that compilation happens on every call, and caching it would be a behavioural change that belongs in separate work.

The neighbouring files get the same treatment. In the provider constructor, the parameter getFirmewareVersionHandler becomes getFirmwareVersionHandler. In the factory, writeHandler becomes configureHandler, and HaltDataStreamHandler is renamed CreateHaltDataStreamHandler. That lets me delete the comment that apologised for the missing prefix. The argument order passed to BrimeRiaApiProvider must not change, because the handlers are bound by position. In the component builder, proSwiftBoard actually holds the controller board's info, so it becomes controllerBoardInfo, and the comment that mentions it changes with it. I need to check for named-argument callers of the provider constructor, since renaming a parameter would break them. Any reflection or logging that depends on the factory method's name also still needs a look.

Tests should confirm that nothing observable moved. A non-method-call expression still throws ArgumentException. A null response and a non-NO_ERROR status both surface through PostOperationException, with the same message text containing the command name. A successful call returns the response object unchanged. A factory test should also confirm that each handler reaches the intended provider slot.